Several pages export their grids (whole table or selected row) to TXT, XML and Excel, and CopyToDataTable and CopyToDataTableAllRecord build their tables the same way. All of them reach into MeasurementUC for the generic table-building and file-writing helpers. That ties unrelated pages to the measurement control for work that has nothing to do with measurement. The export helpers should come from a shared place outside MeasurementUC, and every export should produce exactly what it produces today.

Every export handler here and on the other pages calls static members on MeasurementUC: CopyDataTableToTxtFile, CopyDataTableToXMLFile and ExportDateTableToXLS. CopyToDataTable and CopyToDataTableAllRecord first call MeasurementUC.CreateDataTable(x) to get a table shaped from the grid columns, then fill rows. Ordering matters in places. In this file, CopyToDataTableAllRecord calls CreateDataTable before its null check on x, so a null grid reaches that helper first. Another page relies on the column order from CreateDataTable matching its row-fill index. So whatever now provides these helpers must keep the same signatures and behave identically, including when it is handed a null grid or a null table.

I am pointing every caller at DateTimeManagmentPage and changing nothing else at the call sites. The handlers and row-copy logic stay as they are, and only the class that owns the helpers changes. I considered leaving forwarding wrappers on MeasurementUC, but that keeps the coupling I want to remove and leaves two names for one operation. Changing only the receiver keeps the edit mechanical and easy to check in review.

Every page with export commands needs the same substitution, not just the ones I touch first. Afterwards I need to search the project for any remaining MeasurementUC.CreateDataTable or MeasurementUC export calls. I also need to confirm that the helpers on DateTimeManagmentPage are static and accessible from these pages.

Tests should cover four things. TXT, XML and XLS output for a populated grid should match what it was before. CopyToDataTable should return a header-only table when SelectedIndex is -1. CopyToDataTableAllRecord should return null when ItemsSource is null. The column order from CreateDataTable should still line up with the row-filling code.